When the server closes its end of the connection, the client does not notice. The pipe keeps spinning on empty reads, and the listener keeps logging errors and retrying. A Reconnect reply starts a reconnect even when the connection is not meant to be kept alive. Cancelling a connection attempt leaves the client reporting that it is still connecting. A connection that succeeds only on the final retry still shows the "could not connect" message. A closed peer should end the session cleanly, and the connection state and error message should always match what actually happened.

The pipe worker's receive loop treats a zero-byte `server.Receive` as "wait for the next command" and continues. A socket whose peer has closed keeps returning zero immediately, so the loop spins until the worker is cancelled. The listener has the same problem one level up. If all 25 receives come back empty, `ServerResponse` stays `Error`, so it logs and loops again instead of recognising a closed connection. I'll make both of them stop. The pipe returns on a zero-byte read, so it ends as a drop. The listener returns when `TrimmedString` is empty, before it reaches the `ServerResponse` switch. I could add a retry counter or a sleep to the empty-read path instead, but the peer has already gone, so retrying only delays the inevitable.

The `Reconnect` case calls `TryToReconnect()` unconditionally. That ignores `KeepConnectionAlive`, so a user who did not ask for persistence gets an automatic reconnect. I'll gate it on that flag and clear `Connecting` otherwise, the same way the default branch does. In `ConnectionWorker_DoWork`, both cancellation exits return without resetting `Connecting`, and that leaves the flag stuck true. Both exits should clear it first.

The final failure check tests only `retries == 0`. The loop breaks on `server.Connected` before it decrements, so a connect that succeeds on the pass where `retries` is already 0 still falls into the message box and the exception. I'll add `!server.Connected` to the condition. There is an edge case: the loop also breaks when `server` is null, and the new condition dereferences `server`, so that path still needs a look. Tests should cover several things. A peer close must end the pipe and the listener without spinning. `Reconnect` with `KeepConnectionAlive` false must not reconnect. Cancelling must clear `Connecting`. A last-try success must not raise the error.